The selection basket's drag-and-drop checks call helper predicates whose names no longer match what they do. One is named after a vendor-style object type, but it decides whether a drop carries sanitary data. Two others read as if they test a single file, but they test whether a dropped data object contains any geometry or texture file. The texture one also shares its name with the per-file check in DragDropHandler, which makes the code easy to misread. I'd like the basket code to call these checks by names that state what they answer, with drop behaviour unchanged.

In the basket control, the drag-enter path picks a tab from the dropped data. A sanitary drop switches to m_tabPageSanitary. A geometry or texture file drop sets the effect to All and, for textures, switches to m_tabPageMaterials. A separate acceptance check ORs together the Tile, Parquet, TileCollection, sanitary, region material, geometry, VeltaZa, tile-format and texture tests. Three of these go through SelectionBasketDragDropHelper under misleading names: IsDrametroObject, IsCompatibleGeometryFile and IsCompatibleTextureFile. The last is the worst, because DragDropHandler.IsCompatibleTextureFile takes a single path, while the helper takes an IDataObject and looks through every dropped file. For HTML drops it looks only at the first image link.

The helper is being reshaped at the same time. HasGeometryFiles is the data-object-level geometry check. IsGroupObject is moving into the helper. Its internals are switching from extension-method calls to explicit DragDropHandler static calls. So I point this file at IsSanitaryData, HasGeometryFiles and HasTextureFiles. I leave aliases out: they would keep the confusing names around. Only the names change here. The order of the checks, the tab selection and the DragDropEffects.All choice stay as they are. The acceptance check keeps its OR structure, and the IsGroupObject fallback after it is unchanged.

Anything else that calls the old helper names has to move too. I still need to search the project for those callers. I also need to confirm that the helper's sanitary predicate tests the same data the old one did. A test should drop a data object holding one geometry file and one unrelated file, and expect acceptance with effect All. It should drop HTML whose first image link is a texture and expect the materials tab. It should drop sanitary data and expect the sanitary tab. It should check that data matching none of the formats is still rejected.